When saving the general auto-activation settings to the alarm panel, the write of config byte 1 and config byte 4 reports success even when the panel rejects or garbles the write. The save should report failure as soon as either write is not acknowledged, so users aren't told settings were stored when they weren't.

Today the write path builds a frame with mem.WriteEEPROM for BITS_CONFIG_BYTE_1 and awaits SendAndReceive. It then moves straight on to BITS_CONFIG_BYTE_4 and the version-dependent block guarded by Version <= 23. The byteReceive from each exchange is assigned but never inspected, so a NAK or a malformed reply counts as success. mem already exposes CheckWriteAnswer, which takes the response and the region written. The smallest faithful fix is to call it right after each SendAndReceive and return false when it fails, matching the method's existing boolean result.

Stopping early matters. If byte 1 fails, writing byte 4 anyway would leave the panel half-updated while the caller believes everything went through. The later writes in the version-bound block probably need the same check, but that still needs a look. Tests should fake the socket service: an error reply to the byte-1 write should return false with no byte-4 frame sent; an error on byte 4 should return false; valid replies for both should let the flow continue.